Several local variable names in the workbench code mislead the reader: `niuArchivio` suggests a NIU identifier, though it only holds the "archivio" field; `gara`, `asiemens` and `niet` are just as unclear. Rename them so each says what it holds, with behaviour left exactly as it is.

In VerificaConsegnaEngineering, the check that marks a record as archived reads the "archivio" property into `niuArchivio`. It then requires that value to be a string and not blank. Nothing about a NIU is involved, so the name sends a reader looking for an identifier that doesn't exist. I'll call it `archivioIndicato`, meaning the archive the record declares. The condition stays as it is, and so does the later `r.GetProperty("archivio")` read when building the result.

The same cleanup applies to the two Officina classes. There the flag `gara`/`asiemens` really means "use Siemens rules (no profile, or a Siemens profile)", so `regoleSiemens` fits, and it has to change everywhere the flag is read, including the `Bottega.Ambito` branch. In AgenteDiLavoro, `niet` holds the incompatibility message from `CicloNonCompatibile`, so `incompatibile` fits. These are purely local renames. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build compiles.